The main game controller has accumulated confusing and misspelled names that make level loading and turn resolution harder to read. Examples are a world container field called the_new_world, a PlayLeveNumber method, a lenghtMid local, and loop variables like theChecked, output, during, tickOff and hasKamikaze that don't say what they hold. I want these renamed to clear, correctly spelled names that describe their role, so the code reads as what it does. Behaviour must stay exactly the same. The game should load, play, and resolve doors, logs, bombs and lava as it does now.

The controller builds each level by walking the grid and placing every object under a parent transform. That transform is stored in a field named the_new_world, even though the GameObject it wraps is simply called "World". The same field is used when hedges and the tutorial are instantiated, when lava turns to ice, and when the board is cleared by destroying its children. Inside the build loop the grid-centred coordinate is called theNewPosition and the column midpoint is lenghtMid, which is misspelled. The log-grouping lookup stores the neighbouring pieces in a variable called during. The method that shows the level number is PlayLeveNumber. None of these names says what the thing is, and a few are plainly typos.

The turn-resolution code has the same problem. In the push-collision loop each candidate is theChecked. In the door-opening block the doors are iterated as output, and the list of everything that isn't a door is noneDoors. That list matters, because the existing comment explains that drops are tested against it so the door underneath stops counting as a floor. In the kamikaze block, tickOff holds the explosive objects on the bomb's tile and layer, and hasKamikaze really means "something exploded here". Someone reading that code has to reverse-engineer every name.

I'm going to rename rather than restructure. I considered pulling the grid-building or door logic into helpers, but that would mix a behavioural risk into what should be a pure readability pass. The new names are worldRoot for the container, PlayLevelNumber, lengthMid, and coordinate for the grid position, because Mathy.CoordinateToPosition already draws that distinction. The log neighbours become previousPieces, which pairs with the existing previous variable, and the hedge locals become hedgeCoordinate and hedgeTile. In the turn code I'll use checkedObject, door, nonDoors, explosives and exploded. I'll update the comment that mentions noneDoors so it keeps matching the code.

Every reference has to move together. PlayLeveNumber is called in two places, once after the camera is reset to the ready state and once after the hero's start animation. Both calls need updating along with the declaration. The method is private, so no other class should be calling it, but a project-wide search is still worthwhile. That search also matters for Unity: a method hooked up from an animation event or a UI button in the inspector binds by string and would silently break. I don't expect that here, but it needs a look. The field rename is safe for serialization because the field is private and not marked serialized; it is only assigned in code at startup.

There are a few things I must keep exactly as they are. In the kamikaze loop the condition explosives.Count > 1 and the Count == 2 branch stay unchanged. In the collision test the long boolean expression keeps its precedence; only the identifier changes. Related cleanups in other classes go along with this, such as the menu's level-pack button fields and an achievements flag. They are the same kind of rename and need the same reference checks.

No test should see any difference. The useful checks are that the project compiles, that loading a level still parents every tile, hedge and the tutorial under the World object, and that restarting clears them. Opening a door must still drop stacked groups. A bomb must still explode when it shares its tile and layer with another explosive. Lava turned to ice must still appear under the world root. The level number must still show for non-tutorial levels.